The QCPlotFrm legend and rendering code reaches its designer controls through a thick layer of accessor calls such as GetCheckBoxNc2(), get_LegendCheckBox(), GetSplitButton15()/SetSplitButton15() and GetBackgroundWorker()/SetBackgroundWorker(). The same control is spelled several ways (GetCheckBoxNc7 and GetCheckBoxNC7), which makes the code hard to read and search. I want these routines to use the form's controls directly, as the rest of the partial class is starting to do, with no change in behaviour: the same checkboxes, captions, combo contents, spin values, previews and picture loading.

Today the routines that load a legend group into the editor read and write controls only through wrapper calls. The group loaders set seven or so checkboxes from flags like CustomFont, CustomLayout, CustomTitle, NewColumn and ShowVertSpace, each through a Get call. The label-title builder fills J(1..9) from checkbox captions, fills a combo with ChartHelpers.FillComboFromDelimited and then hands it back through SetComboBoxNc4. The line preview is drawn onto GetSplitButton15() and stored back with SetSplitButton15. The DoWork handler fetches the worker with GetBackgroundWorker and stores it back, and the completed handler does the same round trip with GetPictureBox/SetPictureBox. All of this hides the controls behind names that differ only in case, such as GetCheckBoxNc2 and GetCheckBoxNC2. Visual Basic ignores case, so those resolve to one member and one control.

The need is readability. The sibling partial files are moving the same way, for example ComboBox15, Panel33, MaxSpinBox and RadioButton22 are now used directly, so this file should match. I can do it in one pass per routine. Each getter becomes the control name and each Set call becomes a plain assignment to the field. I am not trying to convert every accessor in one go. Calls like GetTextBox10, GetCheckBox14, GetCheckBox122, GetComboBoxNc4 and GetSpinBoxNC11 stay for now. That keeps this step small and easy to check, and the mix matches what the other partial files show.

I prefer direct access to adding more typed helpers or a lookup by name. The designer fields already exist and the other files use them. The Set round trips hand back the same object the getter returned, so, probably, writing SplitButton15 = LineButton or PictureBox = Pic just reassigns the same reference. I should still check whether any of these fields are WithEvents. If one is, reassigning it unhooks and rehooks its handlers, which should be harmless for the same instance but is worth a look. BackgroundWorker = Worker runs on the worker thread, and that needs the same look at what the setter used to do beyond the assignment.

The edge cases are about keeping the mapping exact, not about fixing anything. Each case-variant getter has to land on the control it resolved to before, so GetCheckBoxNc7 and GetCheckBoxNC7 both become CheckBoxNC7. In the TLab loader that control is written twice, first from CustomWidth and then from NewColumn. I keep that as it is here and will raise it separately, because changing it would change behaviour in what should be a pure rename. The Strings.Left captions for J(4), J(5) and J(9) still need at least one character, since Strings.Left rejects a negative length. Moving CheckBox2 to direct access does not change that.

Beyond this file, I need to confirm each direct name exists as a field with that exact identity: LegendCheckBox, CheckBoxNC72, CheckBoxNC112, SplitButton22, SpinBoxNC1, SpinBoxNC2 and the others. Once nothing calls the old Get/Set/get_ wrappers, they can probably go, but I would confirm there are no remaining callers first.

A test should load a legend group with a known pattern of zero and non-zero flags and check that the same checkboxes end up checked as before. It should also check that the title combo's entries are built from the same J strings, for example "Range:(Range)" and "Value:(Value_1)", and that TxT, Width and Length reach ComboBoxNc4, SpinBoxNC1 and SpinBoxNC2. For rendering, a completed, non-cancelled run on a non-minimized window should still load the metafile into the picture box, and a cancelled run should not.